Test helpers are copied between test files. Two test fixtures each define their own popup recorder that logs raised popups by name. Two app screen tests each build the same long driver-settings field list by hand, and they carry matching copies of a popup-closing helper. One recorder locks its list while adding and the other does not. We want one shared version of each so the copies cannot drift apart.

In the EMS test environment, MNavEnv holds a PopupLog, and the ELD test host holds an EldPopups. Both implement IPopupService the same way: every Popup call adds the name and args to Raised, and the other members do nothing. The only difference is that EldPopups takes a lock on Raised while adding. I want a single recorder, RecordingPopups, in the shared test services namespace, and both fixtures will use it. It should keep the lock, because the ELD service may raise popups from more than one thread. It must also keep the Raised field and the Tuple<string, object> shape, since tests probably assert against it. The parameterless Popup should still record a null payload.

The settings list goes the same way. EldServiceHost.DriverSettings already builds the HS,5 fields, so I'll give it an optional timeZone parameter that defaults to empty. The screen test that needs UTC can pass it, and the other screen test can call the helper as it is. ClosePopups becomes internal in DriverEldScreenTests, and the other screen test calls it from there. Tests should check that the produced settings string still parses.